Several things in the user area behave wrongly. The shopping cart is shared by every visitor instead of belonging to each one. Buying an item always takes one off its stock, however many were ordered. A new profile picture can replace someone else's file with the same name, and non-picture files are accepted. A user can remove messages and replies that belong to someone else. Each of these should work per user and match what was requested.

UserController keeps the cart in a static List<Receipt>, so one list lives for the whole application and every visitor adds to it. I want the same rpt name backed by the session, created on first use. Then the code that reads or adds to rpt keeps working unchanged, and each browser gets its own cart. A static dictionary keyed by user id would also work, but the session already carries custId and ends with the visit, so it is the simpler home. In the purchase action the stock drops by a hard-coded 1, though the action probably receives the ordered amount as qty; the decrement should use qty. On profile edit, the file name comes straight from Path.GetFileName, so two users uploading "me.jpg" overwrite each other and any extension is saved under ~/Files. Registration is moving to a shared Upload.Name helper that prefixes a GUID and only accepts picture extensions, and I will use the same helper here. It throws ArgumentException for a null or non-picture file, so how the edit loop handles that still needs a look.

For deleting, the message lookup matches only on msgId. I will also require userID to equal the session's custId. For replies, I first confirm that the parent message belongs to that user, so First fails before anything is removed. Tests should pin these down: two sessions keep separate carts, stock drops by qty, the same file name yields distinct stored names, a non-picture extension is rejected, and deleting another user's message or reply leaves it in place.